Each form that lets users enter a benefit code has its own copy of the row-insert routine, and frmSimsaInputCode has to reach into frmSimsaInputSperad to use it. The insert logic should live in one shared routine that is told which form's spread to write to. Then a fix made once applies to every form.

Today, frmSimsaAdd calls ysCodeInsert from its spread edit handlers, passing a row number, the code, scR.giR.Yuhyung and a flag for whether deR.dbYh is "H". Each of these forms seems to resolve the call to its own version. frmSimsaInputSpread has a variant without a row argument. frmSimsaInputCode calls that variant directly on frmSimsaInputSperad. I want one ysCodeInsert, probably in a shared module, that takes the target form as its first argument. In this file, both handlers then pass Me ahead of the row and otherwise work as before. When the insert fails, the code cell is still cleared and the handler still exits.

Passing the form means the shared routine calls form members. So guComboAdd, guChangeSetting and gnSpreadInsert on frmSimsaAdd, frmSimsaAddBatch and frmSimsaInputSpread need to become Friend instead of Private. The callers in frmSimsaInputSpread that have no row argument will pass 0. I still need to check how the shared routine reads a 0 row for that form. A test should confirm that for each form, a valid code fills its own spread and an invalid one leaves the cell blank.